When a long job is started from the Python editor with pmx.jobs.add(...).run(), the main window can stop answering. A static step with a thousand direct increments writes tens of thousands of solver lines, and while they arrive the window cannot paint or react. The output pane and the job monitor both grow slower with every line they hold. The window should keep answering throughout the run, and the output pane should still end with the last lines, including "Job finished". The existing test for a bar run with its monitor and plotted history must keep passing.

Today each chunk of solver text from the job's thread is appended to a buffer, and one post carries everything written meanwhile to the window's thread. `SetOutputText` compares the whole new text with the box's `Text` and either appends the difference or replaces the whole text. The box lays out every line it is given. Meanwhile `RunJobWhileShown` waits for the job on the window's thread and pumps messages. With a very long output, each post and each monitor tick costs more than the time between them. The posts then come one after another, the monitor's 500 ms timer fires tick after tick, and the window has no time left to paint.

The fix is spread over several places. The pane keeps the full text in a field and shows only its last lines: it appends while it holds at most twice `MaxLines`, and otherwise resets to the last `MaxLines`. While `RunJobWhileShown` runs, posts are suppressed and the run loop takes the output itself. The monitor's timer stops during its tick and restarts afterwards, so a slow update cannot chain into the next tick. I could have throttled the posts instead, but that would still leave the box laying out an ever-growing text, and that layout is the real cost.

The tests need a case that pins this down. I'll add one that runs the bar with `time_period=1.0`, `initial_time_increment=0.001`, `max_increments=2000`, `incrementation_type='Direct'`, `nlgeom=True` and `output_frequency=1000`. During the run a separate thread calls `BeginInvoke` on the form every 100 ms and records the longest delay before the window's thread runs it. After the script returns, I stop the thread, join it and call `Application.DoEvents` to drain the invokes still pending. Then I assert that the longest wait is at most 5 seconds. I also check the pane: it must contain "Job finished" and have between 500 and 1001 lines. The upper bound allows twice `MaxLines` plus a trailing empty line after the final line break. `longestWait` is written only on the window's thread. The `running` flag is a plain bool read by the asker thread, which is probably good enough here since the loop sleeps each round.

Both bar tests share the mesh and the model, so I'll move them into two helpers. `WriteBar` creates the temporary directory and writes `bar.inp`. `BarModelScript` takes the directory and a string of extra step arguments, appended right after `'Step-1'`. The existing test passes an empty string.

The existing monitor test currently hooks `TextChanged` on the pane to find new owned forms. It uses a `scriptReturned` flag to stop watching once the script returns. With posts now suppressed during the run and the pane's text replaced in bulk, text changes are probably no longer a dependable moment to catch the monitor. A more direct signal is the job itself. I'll add the job in one editor script and fetch it with `form.Controller.GetJob("Bar")`. I'll subscribe to `JobStatusChangedEvent` and, when the status becomes `Running`, attach a `FormClosing` handler to each owned form to capture the monitor's `outputTextBox` text. Then a second script calls `pmx.jobs['Bar'].run()`. This relies on the monitor already being an owned form when the status turns to `Running`. Whether that event is raised on the window's thread still needs a look, because touching `OwnedForms` from elsewhere would be wrong.

The rest of that test stays as it is: it waits for the captured output, then checks the plotted history. `System.Diagnostics` is needed for `Stopwatch`.